Many connection view-model files in the design codes (CSA, AISC, IS, NZS, EN, GB) import sub-namespaces of ConnectionDesignFrameworkVM that they never use. This leaves noisy headers, IDE warnings, and makes real dependencies hard to see. Those unused imports should go, with no change in behavior.

This file imports six sub-namespaces of ConnectionDesignFrameworkVM that it probably doesn't reference: Article, BuilderData.File, BuilderData.Operations, BuilderData.ViewElements, Connections, and Connections.VMBase.ConcreteVM. The root ConnectionDesignFrameworkVM namespace stays imported, and so does CSAConnectionDesignVM.Connections.GussetPlateTGB. The same kind of dead import shows up across many sibling files, such as Framework, Drawings, Scene, and Results. It looks like leftover scaffolding from copying files or from moving types out of those namespaces. I want to delete only the directives that are truly unused, not swap in aliases or fully qualified names.

The risk is that some type here actually resolves through one of these namespaces, for example a base class under Connections.VMBase.ConcreteVM or an extension method, which is easy to miss when reading. So I'll check each file with the compiler or the IDE's unused-using analysis rather than by eye. I'll also watch for name ambiguity shifting once an import is gone. There's nothing to unit-test. The check is that the whole solution still builds cleanly and runtime behavior stays the same.